Calls that go through the LabX RPC wrapper with instrument-argument-exception handling are logged without their parameters. The wrapper always passes no parameter info, so such entries are hard to diagnose. Callers should be able to supply parameter details for the log, as they already can with the plain logging wrapper.

Right now InvokeWithLogAndInstrumentArgumentExceptionHandling takes only a method name and an action. It forwards to InvokeWithLog with a hard-coded null for the parameter info. InvokeWithLog already accepts a Func<string> parameterInfo, so the logging side can handle parameter details. The wrapper just never hands any over. I add an optional Func<string> parameterInfo as the last argument, defaulting to null, and pass it straight through. Existing callers keep compiling and behave as before, because null is what they effectively sent.

Making it optional and last is better than adding a separate overload. The signature stays small and matches the delegate type InvokeWithLog already uses. The lazy Func means the string is built only when the log needs it. Callers that have useful arguments should probably be updated to pass a lambda; that still needs a look across the derived classes. A test should check two things: a supplied parameterInfo reaches the log, and omitting it behaves the same as today.